When a control placed in a GridPane spans several rows or columns, the FXML export drops the span, so the control collapses to one cell in the output. Alignment is also only partly exported: only "start" alignments produce an attribute, and center or end alignments are silently lost. The exported GridPane layout should match the design.

Right now the GridPane branch of FxmlWriter writes GridPane.rowIndex and GridPane.columnIndex only when they are nonzero. For alignment it handles just DesignAlignment.Start, which becomes LEFT or TOP. Any row or column span on the slot is ignored. Every other alignment value is ignored too, so a centered or end-aligned child reloads with JavaFX's default alignment and not the one the user set. My fix is to emit GridPane.rowSpan and GridPane.columnSpan whenever the span isn't 1. I'll keep the existing omit-the-default style, just as the indices are skipped at 0.

For alignment I'll route both axes through a helper, AlignmentKeyword(alignment, horizontal). It returns the FXML keyword for each alignment and null when nothing should be written. That keeps the horizontal (LEFT/CENTER/RIGHT) and vertical (TOP/CENTER/BOTTOM) mappings in one place, and I may be able to reuse it in the other parent cases. I still have to look at whether such a helper already exists and what it returns for stretch or default alignments. Tests should cover spans of 1 versus greater than 1, each alignment on both axes, and the case where a default alignment writes no attribute.